Scaling an amount of money by a rate or multiplier currently truncates straight to whole units (3 times 1.5 gives 4). Chained calculations such as rent rates therefore lose their fractions at every step. Scaling should give a fractional result that the caller rounds or stores when it chooses. Money should also read as a float without a cast.

Right now `Money` turns into a float only by an explicit cast. Multiplying by a factor goes through `operator *(Money, float)`, which computes in double and casts the product back to int, so the result is already a truncated `Money`. A calculation that scales more than once, or scales and then adds, loses precision at each multiplication. Keeping that operator and changing only its return type would look odd next to the other arithmetic, which returns `Money`.

Making the float conversion implicit is enough on its own terms, but the operator has to go. Otherwise overload resolution prefers the exact `Money, float` match and still truncates. Without it, `money * rate` becomes plain float arithmetic. Code that stores the result back into `Money` still compiles through the implicit float-to-`Money` conversion, and truncation then happens once, at the end. The int cast stays explicit. I need to check mixed expressions such as `Money + int` or `Money == int`, since both the `Money` operators and built-in float operators now apply and may be ambiguous. Callers that multiply money, such as the rent-rate code, need a look. Tests should pin down that 3 times 1.5 gives 4.5, that storing it gives 4, that -2.9 gives -2, and that adding and comparing `Money` values behaves as before.